The update progress screen in the Anavathmisi component can crash while polling. If the update-info request comes back empty, or comes back without progress details, the timer handler dereferences null and throws. The same can happen when the finish routine sets the bar to 100%. A missed or empty poll should not break the screen. The last good progress should stay visible, and the "finished" detection should keep working as it does now.

Each time the timer fires, it assigns the result of ekdoseisHttpService.GetUpdateInfo() straight to ProgressInfo and then tests it. The first branch of the condition handles a null response while UpdateState is OnProgress. The second branch reads ProgressInfo.ProgressInfo.Value unguarded. So a null response before OnProgress throws, and so does a response whose inner ProgressInfo is null. The else branch floors ProgressInfo.ProgressInfo.Value with the same exposure. In onUpdateFinished, setting ProgressInfo.ProgressInfo.Value = 100 also assumes both levels exist. That fails if the update finishes via the null-response path before any progress object was ever stored.

I'll read the response into a local and only overwrite ProgressInfo when it is non-null, so the bar keeps its last value instead of blanking. The finish test then uses the local. A null local still means finished only in OnProgress. Otherwise it needs updateInfo?.ProgressInfo?.Value > 99 and the last file index. The lifted comparison returns false for null, so nothing throws. The else branch becomes conditional on updateInfo?.ProgressInfo being present, so nothing is floored or rendered from an absent object. In onUpdateFinished I guard the 100% assignment with a null-conditional check. The state change to Restarting still happens either way.

Tests should cover several cases: a null response before OnProgress, which must not throw or finish; a null response during OnProgress, which finishes; a response with a null inner ProgressInfo, which neither finishes nor throws; and finishing with no prior progress, which still reaches Restarting.